The wheel-of-fortune screen, like a number of other screens and event processors, still reaches shared services such as the event observer and the sound player through short inherited or unqualified names. These names are going away as part of a wider cleanup. Once they are gone, these classes will no longer compile. Every such class should reach the shared services through one explicit, consistent entry point. The screen's behaviour must stay exactly the same: the same listeners are added and removed, and the same sounds play and stop on the way in and out.

When the wheel-of-fortune screen transitions in, it shows the WheelOfFortuneMediator canvas and subscribes to MinigamePaidEvent and OfferQuickPackageEvent. It then signals that the transition-in has finished, stops BackgroundMusic1 with a 0.5 fade argument, and plays the MenuOpen sound. On the way out it turns the club fog back on, unsubscribes both handlers, signals that the transition-out has finished, stops the music and plays MenuClose. The observer and sound calls go through bare names, Observer and Sfx. Yet in the same method it already writes Pool.UI.Club, so the fully qualified route clearly works here. The other processors being touched are moving the same way, to Pool.Observer, Pool.Model, Pool.Service and Pool.Controller.EventRouter, so I'll follow that pattern rather than add new local fields or keep the shortcuts.

The fix is simply to qualify each Observer and Sfx call with Pool. I'll keep the order of calls and every argument exactly as they are, including the 0.5f fade on the way in and the call without it on the way out. Add and remove have to go through the same observer, or the handlers will leak. Qualifying both sides the same way keeps them paired. The import of the Login events namespace looks unused in this file, so I'll drop it. I should check that nothing here still needs it.

Elsewhere, some files now need using aliases such as MatchState, ShotResultState and ShotResultStatus to resolve names that used to come in implicitly. I'll need a full build to catch any remaining unqualified references. A test should open and close the screen and check two things. First, the handlers no longer fire after close. Second, the expected sounds are requested in each direction.